The converter factory takes an optional post-conversion callback, but it is silently ignored when the target type equals a primitive source type, when the target is an enum, and when the types match exactly. Callers expect the callback to run on every conversion path, so results come out inconsistent.

The method builds a Func from the source type to T, and a postCvt delegate is in scope. Three early-return branches ignore it. One is the primitive identity case, where typeT equals from and from is primitive. Another is the enum case, which unboxes as int and then casts to T. The last is the final identity fallback, typeT == from. These branches return plain casts, so any post-processing a caller supplies is dropped whenever one of them is taken. Other branches probably already honour postCvt; that still needs a look.

The fix is to keep each cast as it is and, when postCvt is non-null, pass the cast value through it. The null check sits inside the lambda, which mirrors the existing style. Hoisting it outside to return two different lambdas would avoid a per-call test, but that costs little. The enum path still requires an int or int-based enum source. Tests should cover all three paths with a postCvt that visibly changes the value, and also confirm that passing null still yields the plain cast.